In the employee import screen, clicking a column's header opens a menu of fields, but choosing a field does nothing. The column keeps its "Unused n" name, its cells are never checked, and the menu never marks the field as used. Choosing a field should map the column to it and flag bad cells. Choosing Unused should undo the mapping. Without this, a CSV file's columns cannot be mapped before import.

The screen already rebuilds the column-names menu on each load so its "Already used" labels follow the current column names. GetColumnNameForThisMenuItem turns a menu item into a field name, and ValidateThisColumn and SetImportRecordsDataGridStyle exist to check cells and redraw the grid. What is missing is the click handler that connects them. I will add it so the items have something to run. It acts on m_nSelectedColumn. It returns early for the two hidden columns (index below nNumberOfInvisibleColumns) and for an index at or past the table's column count, so a stale selection cannot rename the wrong column. An empty name from the menu means Unused. In that case I restore the name stored in the column's ExtendedProperties under strColumnInternalName and set m_nColumnIndexBeingValidated to -1 so no column is treated as being validated. Otherwise that index becomes the selected column.

After renaming, I validate, restyle the grid so the header shows the new name, and rebuild the menu. Rebuilding is what makes the "Already used" labels current. ValidateThisColumn also runs on the restored "Unused" name. I still need to confirm it leaves cells unmarked for a name it does not know. I also need to check what happens when a field already used by another column is picked again. A test should map a column and see the header and the red cells. It should then pick Unused and see the original name back, with the menu updated both times. It should also confirm that a click while a hidden column is selected changes nothing.